When a training-work record is saved, the log says "失败!" for a result of 0 and "成功!" otherwise, but 0 actually means the save worked. So successful saves are logged as failures and failures as successes. The log needs to report the real outcome.

After the save, the handler appends pDefault.sTInfo to sLogInfo. It then adds "失败!" when iResult is 0 and "成功!" otherwise, and writes the entry with Log under FuncID.培训工作管理. The comment above that check says 0 means nothing was written. Under that reading, the later mapping of iResult 0 to alert level 1 was described as the failure case. But the save reports 0 on success, so both the log text and the comments describe the opposite of what happens. The sibling handlers for ExtTrainReg and the reward-detail list have the same inverted check. I am fixing those alongside this one.

My fix is to swap the two branches so that 0 appends "成功!" and any other value appends "失败!". I am leaving the iResult-to-1 conversion unchanged. That keeps the alert-level codes that the page probably depends on stable, and only their description gets corrected. I also reword both comments so they say 0 means written and alert level 1 means success. A test should check that a save returning 0 logs "成功!" and that a nonzero result logs "失败!". It should also check that the alert level stays 1 for a 0 result, and it probably still needs a look at whether the 2 for other results is unchanged.